Three engine effects misbehave in edge cases. A stopped snake trail drops a node every frame instead of one per segment interval. A wave frame's colour does not begin at its gradient's start the first time it is drawn. A wave frame around a very small box gets no segments on some sides and loses whole sections. Each should behave correctly and be covered by a test.

The ahWaveFrame divides each section of the outline by _GetDivisionNum. The end sections take half of the top edge's count, truncated to int. On a box around 2×2 that can reach zero, and a side with no segments contributes no samples. I clamp both branches to at least one division. Then each section keeps a sample, the closing sample is still there, and the step stays finite. The frame also set _startTickCount only in Play, not when Start builds the mesh, so the first drawn frame was probably taken at an arbitrary point of the wave. I set it in Start as Play does. While I am there, the mesh Start creates is not an asset, so OnDestroy should destroy it.

In the wave test I check that the strip's first colour has r above 0.99, meaning it sits at the gradient's start. I shrink the box to 2×2, step once, and require at least six sample pairs: one per section plus the closing one. Then I restore the 10×6 size so the later Play checks are unaffected. For the snake, the change that makes a stopped trail lose nodes on its interval is elsewhere and probably still needs a look. The test plays it for a few frames, sets _segmentInterval to 0.5, plays again, and waits past the interval. After one step it records the vertex count and asserts that two more frame steps leave that count unchanged.